The alliance tests open the donation hall, research, shop and secret area by calling the building's own ClickMe directly. No player does that. A player taps the building where the camera shows it, and that tap passes through the collider and the homeland's touch handling. Calling ClickMe skips that whole route, so a broken collider, a camera that is still zooming, or faulty tap handling would go unnoticed. These tests should open each alliance building the way a player does, with a tap on it, like the other homeland tests now do. What they check after the building opens should stay the same.

Right now each alliance scenario calls OpenAllianceLand, finds the building with GameHomeland.gCtl.GetAllianceBuildingByType for CST_DONATION, CST_RESEARCH, CST_SHOP or CST_SECRETAREA, and calls ClickMe on it. It then runs two frames and expects the matching screen: the donation data, the tech data, the store data or the secret area data. ClickMe is the building's own handler. Calling it tests what the building does once it is chosen. It does not test whether a tap on the screen ever reaches that building.

The rest of the suite is moving to a player-level tap. Player.Tap takes the game and a building. HomelandTests now sends its private Tap through it, and that Tap used to wait out the opening camera zoom and then tap the building's "C/Collider" position. ArmyTests and the casino test open buildings with it, and the winery test replaces its ClickMe with it. The alliance tests should use the same helper, so the whole suite reaches buildings through one route and any fix to that route covers every test. I could copy the old camera-wait-and-collider tap into this file, but that would make a second copy of logic that now has a single home.

The change at each call site is small: pass the building to Player.Tap instead of calling ClickMe on it. I'll keep the RunFrames(2) that follows each call, because the screen probably needs those frames to appear before Shown is checked. Player.Tap probably runs a frame of its own for the zoom, but the winery test drops its extra frames and the alliance tests don't, so I'll leave them as they are and not guess.

There are two edge cases. First, I need to confirm that GetAllianceBuildingByType returns something Player.Tap accepts, presumably an IGameBuilding, and that the alliance buildings have the same "C/Collider" child the homeland buildings use. If they lack it, the tap can't find its target. Second, in HomelandTests a tap on a building opens its menu, or its screen when the building is idle. The alliance buildings here are idle, so a tap should open the screen directly and the Shown assertions should hold. If one of them opens a menu instead, that test will fail, and the failure will be pointing at a real difference between ClickMe and a tap.

The assertions themselves stay as they are: "Donations today 0/5", the ReqLvUp click for CST_ATTACK, the treasure map count in LabelItemCount1, and GoToPage2. They now pin down that a tap, aimed where the camera draws each alliance building, opens that building's screen.